The spectral filter/forecast processing class has several defects that make its output wrong or unusable. One processing entry point computes an output buffer but hands the caller nothing. When input is re-packed into the history buffer, the resulting start and offset values no longer line up with the caller's indices. When a neighbour side is empty, its marker is not fully set. Band-pass handling and mirror-bin scaling also touch the wrong bins. The output should be correct and conjugate-symmetric.

Right now the method that fills `output[(int)(__start + i)]` with `GetValueOut(...)` ends by returning a tuple whose first element is null. So callers get the indices but never the data, even though the array is filled. It should return `output`. In the other path, where input is copied into `input_old` from `input_start_index + in_offset + i` and then swapped in, the code sets both `__start` and `in_offset` to zero. That loses the caller's position. I'll set `__start` to `input_start_index` and `in_offset` to `-input_start_index`. Later indexing of the form `input_start_index + in_offset + i` then lands at `i` in the compacted buffer, while output positions stay in caller coordinates. Other reads of `in_offset` and `__start` in that method still need a check to confirm they use this convention.

In the neighbour averaging, an empty side sets `spec_f_av` or `spec_t_av` to -1 as a sentinel. The matching `spec_f_pl`/`spec_t_pl` keep whatever they held before. Anything that tests those values would then treat stale data as valid. Setting both to -1 keeps the sentinel consistent.

For band-pass, `i_add_t = SpectrumSize` runs past the half-spectrum. Because mirror bins are written explicitly, the loop should stop at `SpectrumSize / 2 + 1`, so it covers Nyquist but no further. Inside the loop, mirror scaling skips only bin 0. For even sizes the Nyquist bin is its own mirror, so it gets scaled twice. Adding `SpectrumSize - i1 != i1` prevents that. Tests should check three things: the returned output is non-null and matches the buffer; a filtered real signal inverts to real values for even sizes; and offset input indices give the same result as zero-based input.